Much of the room screen has no tests: the extend menu's buttons (bag, tools, capsule machines, tasks, achievements, mentor, channel), the search list's profile details, a seat row's profile button, and the close buttons of the first-recharge pack, settings and charm notice. Two things there also misbehave. Opening the tools panel does not ask the server for the backpack's items. The channel dialog cannot name the current channel, because choosing a channel on the lobby screen or in the dialog is never remembered. Both should work, with tests that cover these paths.

The room's tests cover the song panel, seats, ready and cancel, and the shop, but not the top-left extend menu or the smaller panels. I want each menu entry opened by a real tap through the extend button, the way a player reaches it. A small helper that taps ButtonExtend and then the named button under ExtendLobby keeps these tests short. A second helper reads a UILabel's text by path and returns null when the object is missing, so a test can wait on it with Until.

Writing these tests turned up two gaps. The first is in CabinetDlg, which only has OnStart with a bool parameter. StateRoom.OpenToolDlg sends OnStart with no value, so that message probably finds no matching method and the tools panel never asks for the items. A parameterless OnStart that forwards to OnStart(true) fixes this without touching the sender, and the bag path keeps working as before. The test first opens the bag and checks that it holds item 110001. It also checks that star-force mode is off, that the menu has closed, and that the flower bag's PanelSeed stayed shut, because the 1902 answer belongs to the bag. It then counts the 1902 requests in the log before and after tapping the tools button and expects exactly one more.

The second gap is the channel. UserMgr holds wPlanetID and wChannelID, but neither StateLobbySel's channel pick nor ChannelDlg's row tap writes them before sending the selection. The channel dialog's LocalLabel therefore probably cannot say which channel is current. Both places should store the planet and channel next to the send. They already have the values in hand, so this is more direct than waiting for the server's reply. The test sets both fields to 1, as the channel screen would, because the fixture enters the room without going through that screen. It checks that the label reads "Channel 1", taps the first row, and expects bob to see alice leave (1013) and StateCommunityHall to load.

The remaining tests only need to pin down behaviour that already exists. Seat 2's View button should show bob's name in PanelPlayerInfo before the Kick. A new search test opens the room's search, taps bob's row, and expects PanelInfo to name him. Its detail button should then open the full profile and log the 5058 request. The capsule, task, achievement and mentor entries each wait for their answer to show: the 900 price label, a first task name, the 4301 request, and a CanBringTimes of "1". The capsule and task panels are closed in between so that the next menu tap can reach its button. The ready test gains two checks: Charge stays hidden, and tapping ChargeOff shows the ready tip.

For the close buttons, the first-recharge pack and the charm notice must hide on their own buttons. The settings panel holds the invitation switch, so its Back must close it without sending 727. I assert that 727 is absent from the log after a short Run. The charm notice is normally raised by a broadcast, so the test sets it active directly.

The search test leaves UserMgr.IsSearch set, because it never closes the search. Later tests could then run with a stale search flag, so the constructor should reset IsSearch to false alongside the other per-test resets.